In the method that clamps the window's extra width and height, two local variables are named as though they describe the panel, but they actually hold the window's base size, which comes from `s_window.BaseWidth`/`BaseHeight` or falls back to 1030/1000. This makes the clamping arithmetic easy to misread. The variables should be renamed so the code says which values come from the panel and which come from the window. Behaviour should not change.

The method calls `GetPanelSize` to get `panelWidth` and `panelHeight`. It then reads the window's base dimensions into `panelBaseWidth` and `panelBaseHeight`, using 1030 and 1000 when `s_window` is null. The maximum extra is 94% of the panel size, rounded, minus a margin (16 for width, 72 for height) and minus the base, and it never goes below 0. The comment above already calls these values "the window's base size", but the `panel` prefix suggests they come from the panel, just like `panelWidth`. Someone reading the maximum-extra lines could think the panel's own dimensions are being subtracted from themselves.

I'll rename the two locals to `windowBaseWidth` and `windowBaseHeight` and update the two `Math.Max` expressions that use them. I'm keeping `panelMaxExtraWidth` and `panelMaxExtraHeight` as they are, because those limits really are derived from the panel. This is a pure rename: the fallbacks, the 0.94 factor, the margins and the clamp into `nextWidth` all stay the same. Since no behaviour changes, no new test is needed, though any existing clamping tests should still pass as before.